The comment above the grind camera's rotation easing says it moves a fixed 1/7 of the way to the player's rotation on every call. That is not what the code does, so anyone tuning the grind camera gets the wrong idea. The comment should describe the actual behaviour.

During a grind, the camera increments grindingCounter up to maxGrindingCounter. It then sets savedRotation by Slerp-ing toward goalRotation with a factor of grindingCounter / maxGrindingCounter. It does this only while the counter is below the maximum and UserPlayer.instance.lockGrindControls is above zero. Otherwise it snaps savedRotation straight to goalRotation. So the fraction grows with each call: 1/7, then 2/7, and so on, taking maxGrindingCounter as 7. The easing speeds up and then snaps once the counter reaches the limit. The current comment's "1/7 per call" is wrong, and I am rewording it to say this, with no change to behaviour. I should still check that both counters are floating-point, because the ramp the comment describes depends on the division not truncating.

A companion fix corrects the TileType summary. It said tile shapes match CollisionType, but a Cube's collider is a CollisionType.Box. Both are documentation-only, so there is no new behaviour to test.